The scripted player has two near-identical branches for the rain and hit commands that differ only in the message and argument. They should share one dispatch path so the two cannot drift apart, and Send should stop copying the component list on every call.

Today the command handler resolves source and target, then checks "source != null && target != null && words[0] == "rain"" in one branch and repeats the null checks in an else branch. The rain branch queues OnParticleCollision with the target itself. The other branch queues OnCollisionEnter with a new Collision wrapping the target. Everything else is the same, so I can keep one null check, choose the message name and the argument up front from whether words[0] is "rain", and queue a single Frame(() => Send(source, message, hit)). The Collision is now built when the command is parsed, not when the frame runs as before, and the rain path still passes the raw GameObject.

In Send, iterating target.components.ToList() allocates a copy just to loop over it. I'll iterate target.components directly. The catch is that if any handler reached through Call adds or removes components on that object during the loop, iterating the live collection can now fail where the copy would not. I need to check the handlers this player drives before dropping the copy. A test should confirm that rain delivers OnParticleCollision with the GameObject, that other hits deliver OnCollisionEnter with a Collision whose gameObject is the target, and that nothing is sent when either name fails to resolve.